Army formations sometimes come out with an empty row between unit categories, for example when the front units exactly fill their row, which leaves a gap in the formation. A formation spot that falls off the terrain is also judged wrongly, because it is checked against the tile at the map origin instead of being treated as outside the current tile. Both should be fixed so armies keep tight, valid formations.

When I build the rows in armyAreaScript, I fill units[unitLine] and start a new list whenever a row is full. After the front and mid loops, I decide whether to move on by testing frontUnits.Count and midUnits.Count. That only says whether the category had any units at all. If the category exactly filled its last row, the loop has already opened a fresh empty row, and the extra step opens another, so an empty row ends up in the formation. The real question is whether the row I am on holds anything, so I test units[unitLine].Count for both checks. Then a category that ends mid-row still gets closed off, and a category with no units never advances the row.

For the movement spot I raycast down onto the Terrain layer and index tilemap with hit.point. When the ray misses, hit.point is probably the zero vector, so I end up comparing against tilemap[0,0]. A miss should count as "not the current tile", so I check hit.collider == null first and let it take the same branch as a different tile. Tests should cover a category that exactly fills a row, and a spot off the terrain.